The property-grid category labels for the state statistic definition come from a set of ad-hoc resource accessor methods, one per category. Other element definitions, such as monitors, release and plan-visit steps, are moving to a shared, uniform set of category names. The state statistic should follow. Its "basic logic", "advanced options" and results-classification groups should use the same shared category entries as everything else. That way, properties with the same category are grouped under one label in the editor, and the old per-category accessors can eventually be retired without breaking this definition.

Right now the state statistic definition builds each property, such as the state variable name, data source, category, data item, log observations, display category, confidence level and stopping condition. Each one gets a `CategoryName` from a call like `ResourceStrings.BasicLogicCategoryName()`, `ResourceStrings.ResultsClassificationCategoryName()` or `ResourceStrings.AdvancedOptionsCategoryName()`. The property grid groups entries by that string, so every property that calls the same accessor lands in the same section.

The need comes from the wider move to a single naming scheme for category resources. The monitor definition in the same `App.Inventory` namespace is switching to `ResourceStrings.CategoryName_BasicLogic`. The release and plan-visit steps are switching to `CategoryName_AdvancedOptions` and `CategoryName_BasicLogic`. If this file keeps calling the old methods, it either blocks their removal or ends up labelling the same logical group with different strings from different resources. Then the same section could show under two headings across elements. So I'm pointing the state variable name at `CategoryName_BasicLogic`, the confidence level and stopping condition at `CategoryName_AdvancedOptions`, and the five classification-related properties at `CategoryName_ValueClassification`.

I could leave the old methods in place as thin wrappers and not touch this file. But that keeps two paths to the same text and hides the rename. Editing the call sites directly matches what the sibling definitions are doing, and it keeps the grouping source obvious. The accessors are used as properties, not calls, so the parentheses go away. Nothing else in each property initializer changes: `DefaultString`, `RequiredValue`, display names and descriptions stay exactly as they are.

The part that needs care is the classification group. The old name said "Results" and the new one says "Value". I still need to check what text the new resource entry holds. If it differs, the visible section heading changes for every user of this element. I also have to make sure all five of those properties move together. If even one stays on the old accessor while it still exists, the editor splits the group in two. I also need to check every other definition that used `ResultsClassificationCategoryName()` before it can be dropped. Some sibling files are also gaining `using` directives for namespaces such as `LogExpressions`, so this file's imports probably need a look to confirm that `ResourceStrings` still resolves the new members.

A test should build the state statistic definitions and check the grouping. The state variable name should be in the basic-logic category, and the confidence level and stopping condition in advanced options. The data source, category, data item, log observations and display category should all share one identical classification category string. Defaults should be unchanged, for example "False" for log observations and `StatisticConfidenceIntervalType.Default` for the confidence level.